The upgrade tool decides between SQL Server and Oracle by comparing the stored database type, the "…1" entry in the connection table, against a bare 0. The same unexplained number appears across the form, the connection-string builder and the script runner. One place even needs a trailing comment to say what 0 means. The maintainer wants these checks to read as "is this SQL Server" and to follow the named database type the project already uses, without changing how any tab or product behaves.

Each place that branches on the database type does the same thing today. It reads m_hsConn or HsConn under the tab or product name plus "1", converts it with Convert.ToInt32 and compares it to 0. The SQL Server path runs on 0 and Oracle on anything else. In this form that covers four places: the empty-server check before validating, the radio-button sync when the selected tab changes, InitTabPage, and the connection test in ValidateDBConn. Nothing is broken. The trouble is that the meaning of 0 lives only in people's heads and in comments, such as the "//SqlServer" one and the one above the builder's check.

I'll compare against (int)DBType.SqlServer instead. This keeps the stored integer format and every Convert.ToInt32 call as they are. It only gives the constant a name. I could parse the stored value into the enum or add a helper such as IsSqlServer. That would touch the read path and its failure behaviour, including the throw on a missing key, more than this cleanup calls for. The cast works only if DBType.SqlServer really has the value 0. I still need to check the enum's definition before relying on it, because otherwise every tab would flip to the Oracle branch.

The same swap belongs in the connection-string builder and in ExecDBFile and its neighbour, so that no bare 0 is left. A quick test should cover two cases. A tab stored as 0 must still check radioSQl, must still demand a server, and must still build a SqlConnection. A non-zero value must still take the Oracle path.